When I edit a manually registered device and clear its host field, saving keeps the old IP address. It stays on the device entry and on its linked terminal. Clearing the field should remove the IP from both, so that stale addresses don't linger.

Today both places that write the host skip an empty host completely. The terminal-side ipv4/ipv6 block only runs when m_oAutoRegistration.Host.Length > 0. The device-side code adds apatIpAddress only when the host is non-empty, even after Common.isUpdateAttribute says the field changed. So on modify, an empty host leads to no LDAP change, and the old values survive. I'll let the terminal block also run on ContentType.ctModify, so an empty trimmed value goes through Common.IsValidIPAddress. I still need to check that the branch taken for a non-4/non-6 result really drops cmatIp and cmatUserInputIp rather than writing an empty value. On the device, I'll add an amtDelete for apatIpAddress in the modify case only. On add there is nothing to delete, so an empty host there should keep adding nothing.

A test should create a gateway with apatRegT 1, an IP, and a terminal carrying cmatIp and cmatUserInputIp. It then clears the host as if typed, presses OK, and asserts three things: apatIpAddress is gone from the device, both IP attributes are gone from the terminal, and cmatAddressId is still there.